When blood is set up across several renderers in BloodController, each one comes out darker than the last. The shading compounds, so later renderers can end up nearly black. Each renderer should get its own independent shade, between 0.7 and 1 of the configured blood colour's brightness.

Inside the per-renderer lambda, I draw randMag from Random.Range(0.7f, 1f) and multiply bloodColor's r, g and b by it in place. Then I set that as "_Color" on the property block. Because bloodColor is the shared field, each renderer inherits the previous darkening. With factors 0.8 then 0.9, the second renderer ends up at 0.72, and the existing comment already describes that compounding. Alpha is untouched, and that should stay so.

The fix is to copy bloodColor into a local Color, scale the copy, and pass the copy to SetColor, so the field never changes. Color is a struct, so the local assignment is a real copy. I could instead multiply the colour by randMag directly, but that would also scale alpha. Scaling the three channels on a copy keeps the current per-channel behaviour. I also replace the comment about compounding with one describing the independent 0.7–1 range. A test should check that bloodColor is unchanged after the loop and that every renderer's _Color channel lies within 0.7 to 1 of the original.